The pose component enum only has the original lowercase names (q0–q3, roll, pitch, yaw, positions, velocities, accelerations, variances, other). Code that refers to pose components by the newer names (None, All, Quaternion, QW…QZ, Tilt/Twist/Pan, Euler and yaw-with variants) cannot build. Those names need to exist.

WlPoseComponents currently ends at `other`. Code elsewhere in the project probably selects or displays pose components by names the enum does not yet have: a None/All pair, a Quaternion group with QW–QZ, capitalized Roll/Pitch/Yaw, Tilt/Twist/Pan, AX/AY/AZ, EulerXYZ/EulerZYZ, and the YawWx variants. The new test reads pose.QW and its siblings, so the naming clearly moves toward those forms. I add the missing members rather than renaming the old ones, so existing uses of q0, roll and the rest keep compiling.

I append them after `other` and do not insert them earlier. That keeps the numeric values of the existing members unchanged, which matters if any are stored or cast to ints. The cost is near-duplicates such as roll and Roll side by side. Someone still needs to check whether anything assumes `other` is the last member, or iterates over all the values. A build of the dependent code is the real check.